The activity log tab lists each finished job with its operation, time, duration and status, but it doesn't say which backup set the job ran. With several sets, users can't tell the rows apart. Each row should show the set's name.

Today ActivityLogViewModel builds each ActivityLogWindowDetails from the summary XML's session element. It reads the "operation" attribute plus start, end and status, and maps status "0" to Success, "3" to Cancelled, and anything else to Failure. Nothing in that summary identifies the backup set. So the view has nothing to fill a set-name column from, and the writer has to change first. In OperationWriteLog, both WriteToXMLFile calls (the normal summary and the one-error path) need the set name passed in, looked up from the user and set file via a GetBackupSetName helper on objUtil. That value probably lands in a "details" attribute on the session element. I'm reusing that generic slot rather than adding a dedicated attribute, though the exact attribute WriteToXMLFile writes still needs a check.

On the reader side I map "details" to BackupSetName with a plain string cast. Older summaries without the attribute then yield null instead of throwing. The existing ActivityLog test already runs two backups and waits for both rows. It should also assert that each row's BackupSetName is "DefaultBackupSet", which pins the whole writer-to-reader path. I'll update the class comment to say the summary now carries the set name.